The carrier terminal test sets the BBS script combo's text to "BC", but the combo's entries combine a code and a description separated by a tab. The test should choose the real "BC" entry and confirm that the full "BC<tab>BLUE CROSS OF COLORADO" entry is what ends up selected.

Right now the test writes "BC" straight into cboBBSScript.Text. The entries appear to be a script code, a tab, and then a description, so assigning bare text either matches nothing or leaves the combo holding "BC" with no real selected item. That means the test can pass without ever touching the actual list. A better approach is to find the entry whose text starts with "BC" followed by vbTab, using FindString, and set SelectedIndex to the result. Including the tab in the search avoids a partial match on some other code that happens to begin with "BC".

After the form is reloaded, the test also needs to check that cboBBSScript.Text equals "BC", then vbTab, then "BLUE CROSS OF COLORADO". That locks in both the format of the entries and the fact that the selection survives save and reload. If FindString returns -1 because the entry is missing, setting SelectedIndex to -1 clears the selection and the new assertion fails, which is the right outcome. It is probably worth checking whether the form code that saves and restores the script expects only the code part.